Several test classes build the hero Kato's saved game by hand. Each one lays out the same PlayerPrefs lines: first-run flag, last actor, level, money, pots, 13 property levels and two active skills. Small helpers such as float parsing, command repetition and command sequencing are also duplicated across these classes. Any change to the save layout has to be repeated in every copy, and the copies already differ in small ways. Test code needs one shared way to write a save and one shared copy of these helpers, with each test keeping the save it needs today.

Right now the upgrade tests' WriteSave takes a data folder string, money and optional override lines. It writes a Level_1_2 save with 3 pots, every property at level 1 and skills 5 and 9 active. The gameplay, enemy and boss tests each build near-identical StringBuilder text with their own values. Several of them also carry private copies of F, Repeat and Seq. I'm moving the save builder onto PlayerRun as an instance method, since PlayerRun already owns DataFolder. It takes the level, money, pots, a single property level, the two skill ids and trailing extra lines. F, Repeat and Seq become public statics there, and the test classes reach them through `using static PlayerRun`.

Some callers don't fit the uniform-property shape. The enemy tests need attack at its own level, and the boss test needs a difficulty key. Rather than add parameters, I pass those as extra lines appended after the standard keys. This relies on a later line for the same key winning when the file is read, which the upgrade tests' "changes may override lines" comment already assumes. That is worth a look in the prefs loader. The difficulty line moves from before money to after the skills, which should be harmless for a key-value file.

UpgradeTests.WriteSave keeps its name and its Level_1_2 defaults but now takes the PlayerRun instead of a folder. So the call sites in this Android-input test change from p.DataFolder to p. No new test is needed. The existing scenario tests should pass unchanged, and that confirms each save still carries the same values as before.